Reading a parameter's Value more than once gives different results when it has a value converter, because each read converts the already-converted value again. Decimal parameters also fail on read when the stored value is a numeric type other than decimal. Reads should be repeatable and should not throw.

Today the Value getter on AdoDbParameter runs ValueConverter on every read. For Output it calls ConvertToProperty, and for every other direction it calls ConvertFromProperty. It then assigns the result back to _value. A second read therefore feeds the converted value into the converter again. Depending on the converter, that either corrupts the value or throws because the input type no longer matches. The fix is to return the converted result and leave _value alone, so every read converts the same stored value. I keep the conversion on read rather than converting once at set time. Direction can change after the value is assigned, and converting on read keeps the converter choice tied to the current Direction.

The decimal rounding branch has a separate problem. When ClrType is decimal or decimal?, it unboxes _value with a direct (decimal) cast. That throws when the boxed value is an int or a double. Convert.ToDecimal accepts any convertible numeric. Storing the rounded result back is harmless, since rounding an already-rounded value gives the same number. One thing I still need to check is how a null value reaches this branch for decimal?. Convert.ToDecimal turns null into 0 rather than throwing, so I should confirm whether something earlier guards against that.

Tests should read Value twice with a converter in both an Output and an Input direction and expect identical results that match a single conversion. They should also set an int or a double on a decimal parameter with a Scale and expect a correctly rounded decimal instead of an exception.